Across the codebase, the product edition is checked by comparing `MelveZo.User.iHaulIt` to bare 1 and 2. That makes it unclear which product each branch is for and easy to get wrong. The checks should name the product they mean, and behaviour must not change.

Here the report table XML is picked by comparing `MelveZo.User.iHaulIt` to literal values. A value of 1 loads ReportTable.xml, 2 loads wReportTable.xml, and any other value falls through to mReportTable.xml. The first branch, which loads nReportTable.xml under a condition above this point, is left alone. The bare numbers only make sense if you already know the mapping. The same pattern is spread through the search dialogs, report-center filters, customer notes, contacts and disposal tickets. Each of those needs the same substitution, or the codebase ends up half-converted.

I'll compare against `(int)MelveZo.User.SoftwareType.Haul_iT` and `(int)MelveZo.User.SoftwareType.Weigh_iT` rather than add per-file constants or change `iHaulIt`'s type. The cast keeps the field an int, so nothing else needs to change. Before relying on this, I need to confirm the enum values really are 1 and 2. A test should pin each `iHaulIt` value, 1, 2 and anything else, to the same resource name as before.